The Razor-generated page classes declare a private string field, __tagHelperStringValueBuffer, that nothing uses. Where it isn't silenced it raises a compiler "field never used" warning. Elsewhere it sits behind a pragma suppression. The generated output should contain only members the page actually needs, with no warning noise.

This generated page class declares __tagHelperStringValueBuffer next to the tag helper execution context, the runner, and the lazily created scope manager. In another generated page the same field is wrapped in a pragma disable/restore of warning 0169, which shows it is known to be unread. Here it has no suppression at all, so it probably produces a warning. The field holds nothing the page relies on, so the right fix is to delete it rather than add another suppression. Suppressing would only keep dead state around.

The other page gets the same cleanup: the field goes, and its pragma pair goes with it. Before deleting, I still need to search both classes for any read or write of the buffer, for example in attribute-value building. The tag helper fields in this class stay as they are. A test should check that the page still compiles without the 0169 warning and that tag helper rendering is unchanged.